Several config controls under CommandParameters have parameter names that look copied from other controls: a color-component display helper takes `selectedColorId`, and setpoint and subsystem helpers use "log", "type" or "switch". The misleading names make the code harder to read. They should match what each value actually is.

In the color switch control, `UpdateComponentDisplays` takes a nullable `ColorComponent` but calls the parameter `selectedColorId`. It then passes it on as the selected item to `UpdateDisplays<ComponentDisplay, ColorComponent>`. The value is a component, not an id, so I'm renaming it `selectedComponent`. I'm doing the same cleanup in the sibling controls. In those, constructors take support data named `configuredSwitch`, the setpoint helper uses `selectedLog`, and the barrier helper uses `selectedType` for a subsystem. I'm renaming in place rather than adding new helpers. The behaviour stays the same.

The risk is callers that pass the argument by name. The setpoint setter calls `selectedLog:` and must switch to `selectedSetpoint:`. For the color control, I still need to check whether any caller passes `selectedColorId:` by name, because that call would stop compiling. XML doc param tags also need to follow the rename, as the barrier one does. A compile plus the existing tests should be enough, since nothing functional changes.